Across the device classes, the tab pages are gated by an inconsistent assortment of login-level names: End_Customer here, and logInUser, INSTALLER, USER or enmLoginLevel_User elsewhere. The tab definition helper is also pulled in with a using directive that no longer matches how it is declared. Every device's tab list should be gated by one common entry level, so access behaves uniformly and the device classes build against the shared library.

This device's tab list builds three TabDef entries: device info, system, and the shared backup page. Each entry's index is the running list count, so the order of the calls sets the tab order. Each entry is gated at enmLoginLevel.End_Customer. The sibling devices use other names for the same entry-level gate, and the login enum is being reduced to a single set of level names, so End_Customer will probably stop resolving. I'll move all three entries to enmLoginLevel.LEVEL1. I keep the tab types and their order as they are, so the indices don't shift. TabDefinition is apparently a type, not a namespace, so the import becomes "using static BelriNia.Tabpages.TabDefinition" so that TabDef resolves unqualified.

I could map each old level to a different new tier. But the comment says all pages are shown from End_Customer level upward, and the other devices are all moving to LEVEL1, so I'll use LEVEL1 here too. The comment's wording about End_Customer probably needs updating. A test should check that this device returns three tabs in the same order, with indices 0 to 2, each requiring LEVEL1. It should also check that a user at the lowest login level sees all three.